The Quirrel hook code is hard to read. Conditions are first copied into throwaway locals such as flag, flag2, flag3 and flag4 and then tested. Results are kept in vague variables such as re. Some locals exist only to pass a value straight on, and one is computed and then never used. I want the mask-tracking and grab-ability hooks, plus the nearby start-up hooks, cleaned up so that each condition and result can be read at a glance. Behaviour must not change, because these hooks run on every update and grab check.

In VultureMask_Update, the persistent-tracker logic for a held Quirrel mask sits in a four-deep ladder. Each check is first stored in a bool named flag through flag4: ModManager.MMF, the cfgKeyItemTracking value, whether the session is a StoryGameSession, and UsesAPersistantTracker. Only then is it tested. The orig delegate is called through .Invoke, while the other hooks here call orig directly. Player_Grabability names its result re. Together these make the intent of the code harder to follow than it should be.

I will test each condition directly in its if statement. I keep the nesting and the order rather than folding everything into one && chain. Order matters because the session cast and UsesAPersistantTracker should only run once the earlier checks pass, and && would short-circuit the same way anyway. Keeping the nesting also leaves the existing comment and structure in place and keeps the change easy to review. Calling orig(self, eu) behaves the same as orig.Invoke. Renaming re to result only changes readability.

The same cleanup applies in the start-up code. RainWorld_LoadSetupValues gets a clearer name for its setup values. The unused flag in RoomSpecificScript_AddRoomSpecificScript can go, probably without effect, since its expression only reads state and is never used. The single-use maskPhysical locals can be inlined into SlugcatGrab. There is nothing new to test. A quick in-game check should confirm that a held Quirrel mask still gets a tracker in story mode with key-item tracking on, and that the worn mask still reports CantGrab.